The tracer's function boundaries and section lookups are wrong in several ways. A function whose branch jumps past an early jr $ra is cut off at that first return, so the code after it is lost. An instruction in a branch delay slot appears to be handled twice, which throws off the register and stack tracking. And .data, .rodata and .bss all sit at 0x80000000 instead of following .text, so an address in .data is not reported as .data. Functions should end at their real last return, delay slots should run once, and sections should lie one after another.

The conditional-branch handlers (the two that read RS and RT, and the two that read only RS) note the target and mark their registers as read, then return true without advancing the PC. The delay slot has already been run through BranchPrerequisite and ProcessDelaySlot, so the PC is probably left where the next step processes the slot instruction again as ordinary code. A sw $s0 in a beq delay slot would then be seen twice. The jr handler already calls head.AdvancePC() after its own delay slot, so each branch handler needs the same call before it returns true.

The jr handler stops the trace at any jr $ra. That is wrong for a function with a forward branch past its first return: the trace ends at the early jr and misses the code the branch reaches. BranchPrerequisite sets Function.MaxAddress to the branch target so the trace keeps going past the branch. So at a jr $ra I still record the return address, but I set keep_going to false only when MaxAddress < PC + 8, that is, when no noted target lies beyond the return and its delay slot. A target exactly at PC + 8 must keep the trace going, so the comparison is strict less-than. Jumps through other registers stay as they are and never end the function.

For that bound to be right, MaxAddress has to hold the real target. BranchPrerequisite reads CurBranchTarget after ProcessDelaySlot, and the delay slot has probably replaced the current instruction by then, so the target comes from the wrong word. In that other file I read the target into a local before the delay slot runs and assign the local afterwards. The MaxAddress check would be meaningless without this fix.

Section layout is the third problem. The doc comment says every section starts at 0x80000000 with size 0 and that the sizes fix the rest, but SetDataSize, SetRodataSize and SetBssSize only set Size. Every section after .text therefore still starts at 0x80000000. I could compute the start addresses inside ImageCeiling or the lookup code, but setting AddressStart from the previous section's AddressEnd in each setter keeps the section table itself correct for every reader. SetSectionSizes calls the setters in order, text first, so each start is final by the time the next one reads it. If code calls a single setter after a later one, the later section keeps a stale start. That order dependency probably needs a look at other call sites. I also extend the doc comment to say each section starts where the one before it ends.

The test helper passes a .data size of 0x10 so that data lies after the text. The existing relocation test can then check that GetSection on an address just past the text reports ".data", and that func_80000038 does not carry IsExternal.

A new test should trace two small functions. The first saves $s0 in a beq delay slot and returns at the end. It should come back as one function ending at 0x80000020. The second has a beq from 0x80000000 whose target is 0x80000010, a first jr $ra at 0x80000008 and a second at 0x80000010. That target is exactly PC + 8 of the first return, so the test also covers the strict bound. It should come back as one function ending at 0x80000018, not 0x80000010.